Pride's dragon egg does not raise a real dragon. When an egg fills, the spirit that rises is a plain Forest, and it takes 3 souls to fill, so it appears too late to matter in a short challenge. It is also priced like a Forest, which does not fit a reward the player earns from the shrine. The egg should raise a dragon of its own: a distinct spirit that costs nothing and does not appear on the spirit bar. It should rise from the first egg at 1 soul, so it fights in the challenge's second wave.

Right now the shrine setup gives `DragonShrine` the Forest's `BuildingTile` as `dragonSpirit`, with `dragonSpawnAmount` of 3. So whatever rises is just a Forest, with the Forest's cost and name. No dragon prefab exists, so the only fix is to build one next to the other spirits in this file. Then the shrine code can point at it and drop the spawn amount to 1.

I'll build `Dragon` with the same `SpiritPrefab` helper the other spirits use. It gets `AttackHandler`, `TargetingHandler`, `ProjectileHandler` and `DragonStatusSaver`, type `TowerType.Misc`, and a cost of 0. Its tree row has the Forest's numbers: range 2, 10 damage, 1 attack a second. The tree's upgrade selector returns null, so the dragon has no upgrades. Its projectile is a "Dragon Fireball" missile, and it needs no special setup. The obvious shortcut is to list it with the rest, but I keep it out of `SpiritPrefabs`. That list holds the spirit bar's tabs, and a dragon on the bar could be bought like any other spirit. It is created after `CreateDivineMushroomLaser`. The shrine assets read `Dragon.GetComponent<BuildingTile>()`, so I still need to check that the shrine setup runs after this method and doesn't hit a null field.

One edge case is inside `SpiritPrefab`. It looks up a type named from the spirit name plus "StatGetter" and passes the result straight to `AddComponent`. There is probably no `DragonStatGetter`, since the dragon has no upgrade tree screen to show stat rows. A null type would make `AddComponent` fail. I could write a stat getter class just for the dragon, but it would only exist to fill that slot. So I'll skip the getter when the lookup finds nothing. The existing spirits all have getters, so they still get one with their `aboutDescription` set as before.

Besides the shrine's `dragonSpirit` and `dragonSpawnAmount`, its doc comment needs updating, because it still describes a Forest rising at 3 souls. The shrine test should place the egg and a Forest beside it, then buy an upgrade to drain the souls to 30. After one wave it should check that souls are below what a Forest costs. It should also check that the spirit at (0,0) is named "Dragon" with a `SoulCost` of 0. That pins down both the new spirit and the rule that raising it costs nothing.